The failed-edition install is covered twice: once in the installer tests and again in the wizard test that ends on the error page. I want one place that covers it end to end, including a check that nothing beyond the .NET prerequisite is left installed.

Right now `Install_WhenTheEditionFails_EndsFailed` in `SqlInstallerTests` marks `SQL2022_64` as failing on the `BurnEngineStandIn`. It runs `InstallSql2022<Fails>()` and asserts three things: an `InstallResult.Failed` result, a non-null exception, and `_engine.InstalledPackages` equal to just "NetFx48Web". The wizard test that lands on `ErrorPageViewModel` probably drives the same failure through the UI. It already checks the error text, the hidden logs and the single result message. The only thing the installer test adds over it is the installed-packages check.

So I move that packages assertion into the wizard test, next to the error-page checks, and delete the installer-level test. I keep the wizard test rather than the other way round because it covers what the user actually sees as well as the engine state. Once the test is gone, the `Fails` marker class has no remaining use, so it goes too, while `Succeeds` stays for the passing scenarios. I still need to confirm that the wizard test's setup really fails the edition package. If it doesn't, expecting only "NetFx48Web" there would be the wrong assertion.